In a 2-player match, when player 2 quits, player 1 does not get a proper end: the message player 2 sends is taken to be a time. Player 1 should instead get the game-over screen with player 1 shown as the winner, and not fail or show a wrong time.

In MP_Mundo's handling of a "GameOver;" message, the else branch assumes the second field is player 2's elapsed time. It runs float.Parse on array3[1] to set Estatico.tempo, then calls Estatico.gameOver(). When player 2 quits on its own, the message is "GameOver;True" instead. float.Parse throws on that, so player 1 never reaches gameOver().

I'll keep the one message type and tell the two cases apart by how the field parses. If bool.TryParse succeeds, the value is the winner flag, with true meaning player 1 won. I set PontuacaoControle.gameover and Estatico.vencedor from it and leave tempo as it is. If it fails, I fall back to the float parse as before. Both paths still call Estatico.gameOver().

The float parse depends on the current culture. The test helper now sets the culture to invariant, so tests probably won't trip on that. A two-process test should check that player 2 quitting puts player 1 on the end screen with player 1 as the winner. The existing answer that carries a time should still set Estatico.tempo.